Battle records from the building and tower branches of InitBattleData show an empty building name. Only public-resource battles currently report which building was fought over. Building and tower battles should also expose the defending building, so the name displays correctly.

The name getter starts from an empty string. It only looks up a MapBuildingConfig when BuildingSid is non-zero, and today the public-resource branch of InitBattleData is the only one that assigns BuildingSid. Two other branches already parse the defender with DefenserInfo.ParesBuilding(attackInfo). That puts a BuildingSid on the BattleMemberInfo, but the value never reaches the battle-level BuildingSid. So those battles keep a zero and get a blank name. The fix is to copy DefenserInfo.BuildingSid into BuildingSid right after parsing in both branches, and to update the getter comment so it matches.

I could instead make the getter fall back to DefenserInfo.BuildingSid. Setting the field at parse time is better because it keeps one source of truth, the same one the public-resource branch uses. The assignment sits inside the same block that creates DefenserInfo, so if that block is skipped, BuildingSid stays at its previous value. A test should parse a building battle and a tower battle and check that BuildingSid and the name are filled in.